In the macro editor (J23), a step that needs a variable is picked from a pop-up menu of names after clicking Add or Insert. On Mono, choosing an item from that menu adds no step to the macro, so macros that save or print a variable cannot be built there. Choosing from the pop-up should add the step with its bracketed name, as in "結果変数保存[変数1]", and in insert mode should put it at the selected position. The macro then saves and runs as usual. An automated test should cover this path so it does not break again.

Today CtxMenuForNames_Click takes the clicked SE_MenuItem's Text into mstrCtxShowName. It also takes its InsertFlg into mblnInsertFlg, calls Gen_Act_Cmd(7) at once, and resets mblnInsertFlg in a finally block. On Mono the Click event fires inside ContextMenu.Show. That happens while the Action2 path that opened the menu is still running, and Gen_Act_Cmd refuses to start Action7 while it does. So the choice is dropped. I want to confirm that Gen_Act_Cmd's guard is what rejects it, but the symptom fits.

The fix is to let Show return before the step is added. I'll wrap the handler's body in BeginInvoke, so Action7 runs on the next message-loop pass, after Action2 has finished. Another route would be to loosen the re-entry guard in Gen_Act_Cmd, but that guard probably protects other paths, so deferring is the narrower change. Insert mode already travels on each item's InsertFlg, because btnInsert_Click resets mblnInsertFlg in its own finally. That still works here, since the deferred code reads it from the sender. The comment where InsertFlg is set should now say the flag is read when the chosen step is added, not when the item is clicked.

The hard part is testing. ContextMenu.Show runs a modal menu loop that blocks the test. I'll post WM_KEYDOWN messages (0x100) for Down and Enter to the form's handle before clicking. That way the menu loop picks its first item, just as a user would. XplatUI.PostMessage and the Msg type are internal to Mono's System.Windows.Forms, so I reach them through reflection. A helper, Choose, queues the keys, selects the command in lstCommands, and clicks the button.

The test builds macro "mcVar" through frmMacroList. It adds "両側スペース削除", then adds "保存内容出力(主フォーム)" through the pop-up. It then selects index 0 and inserts "結果変数保存" through the pop-up, and clicks OK. It checks that the stored macro is "結果変数保存[変数1],両側スペース削除,保存内容出力(主フォーム)[変数1]", which pins both add and insert order. It also checks that running it on " x " gives " x ". Cleanup clears MacroMenu, deletes mcVar and disposes the answered dialogs.